Moving several adjacent selected files down in the package file list gives the wrong order: a file that has already moved gets swapped back by its selected neighbour, so the selection does not shift as a block. Also, a check for duplicate source files assumes every project action is a file copy. Moving down should behave the same as moving up.

Today IProject.MoveFiles walks filesList in the given order and moves each FileCopyAction one slot. For moving up that is fine. For moving down with two adjacent selected entries, the upper one moves first into the slot of the lower one, and then the lower one, which is still selected, moves down again and carries it back. The fix is to copy filesList and reverse the copy when the direction is FileMoveDirection.Down, so the bottom-most entry moves first. Copying keeps the caller's list as it is. The browser's ReloadCurrentFolder repeats the same move on its own entries, so it needs the same reversal. Otherwise the list view and project.Actions fall out of step.

Separately, the duplicate check casts every element of this.Actions to FileCopyAction in the foreach. That probably breaks once a project holds other action types. Filtering with OfType<FileCopyAction>() skips them and needs System.Linq. A test should select the first two of three files, move them down, and check both the project order and the list order. It should also cover a single move up and the ShowAll and no-active-project paths.